There is currently no automated check that a registry commitment, saved from its tab with a lettered certificate number and a sponsor type chosen from the list, keeps that certificate, that sponsor type and the sponsor's name. A regression in this save would go unnoticed. A scripted step is needed that fills in a commitment and saves it, so a test can assert on the stored values.

The registry step module already drives the Registry_Church form for other jobs, such as reports. It does this by opening the form, clicking tabs, typing into boxes and pumping messages. It has nothing for the commitment tab, though. I'm adding a step that takes the pipe-split fields surname, given name, certificate, sponsor type and sponsor. The step clicks btn_Commitment, types into Comm_Surname, Comm_Given and Commitment_certificate, picks the sponsor type in Sponsor1 with FindStringExact, types the sponsor into Comm_sponsor1, saves with ToolButton_Save, and then pumps. I'm choosing from the list, not typing into the combo, because the stored Sponsor1_id has to come from a real list entry. FindStringExact avoids matching only a prefix.

After saving, the step prints SPONSOR followed by the combo's text and the sponsor box. This shows the form still holds the values. The test runs settings first to add "Godparent" as a sponsor type. It then checks that the output has no ERROR or UNUSABLE, checks the printed line, and queries Tbl_Registry_Commitment_Table for "C-1001 1 Ann Smith". That pins down the lettered certificate, the first sponsor type's id, and the name. The job dispatcher probably still needs an entry that maps "sponsor" to this step, which I need to check.